The change-password page misspells its public property as ComfirmNewPassword, and its backing field is spelled the same way. There is also a private helper named SaveNewPasswordCommand, which reads as if it were a bindable command when it is only a plain method. These names are confusing and spread into tests and bindings. Correct the spelling and the misleading name without changing any behaviour, as part of a wider naming cleanup across the views.

The page exposes ComfirmNewPassword, backed by comfirmNewPassword. Its setter returns early on an ordinal-equal value and otherwise raises OnPropertyChanged using nameof of the property. The check routine compares SecurePasswordViewModel.Password against this value and throws passwords_dont_match when they differ. It then awaits SaveNewPasswordCommand(newCryptoKey, newTransferKey). That is a private async Task, not a Command, and the suffix falsely suggests something a view binds to. I rename the property and field to ConfirmNewPassword and confirmNewPassword, and the method to SaveNewPassword. Because the notification uses nameof, it follows the new name and stays in step with the property.

Renaming a public bindable property breaks anything that refers to it by its old string. The tests set change.ComfirmNewPassword in the success case and in the mismatch case, so they need updating. The page's XAML probably binds to the old name, and a stale binding there would silently stop updating the confirm field, so that still needs a look. The private method has no outside callers. The existing tests should keep pinning down behaviour: matching passwords produce password_successfully_changed, and a mismatched confirm value produces passwords_dont_match while the page stays on top. I apply the same kind of naming cleanup to other views, such as CollapseSlidingPanelCommand and CreatedPinCodeText.